The timeline control leaks resources the longer it runs. Every timer tick and every redraw during mouse handling grabs a drawing surface and never releases it, so GDI handle counts keep climbing. Re-initialising the control rebuilds its components without getting rid of the old toolbar menu and component container, so those pile up too. Editing a marker's label, by double-click or from the menu, should reliably show the inline text box over the marker. The control should stay stable in long sessions and after repeated resets, and marker renaming should keep working every time.

Today `tDraw_Tick` and the redraw inside the mouse path both call `this.CreateGraphics()` and hand the result to `render.Render` without ever disposing it. Both paths fire constantly, the timer on every tick and the other on mouse movement, so each frame strands a Graphics object and its device context until the finalizer gets to it. Wrapping each in a `using` block releases the handle right after the frame. The surrounding try/catch behaviour stays as it is: one path swallows the error, the other reports it through `DebugManager.Show`.

The re-initialisation routine unhooks the mouse handlers and then calls `InitializeComponent()` again. That creates a fresh `tsMenu` and a fresh `components` container, but the old menu is still parented to the control and the old container, which probably holds the draw timer, is never disposed. So I take the old `tsMenu` out of `Controls`, dispose it, and dispose `components` before rebuilding. Disposing the container should also stop any timers it owns, so stale ticks can't keep rendering. I still need to check that nothing else keeps references to the old menu items or the old timer after this point.

For the marker text box, both entry points that start inline editing now add `txtMarker` to `Controls` right before showing it. They also attach `txtMarker_VisibleChanged`, removing it first so repeated edits never stack duplicate handlers. My guess is that this handler takes the box back out of the control or commits the edit when it hides, which is why it has to be re-added each time. I need to confirm what the handler actually does. Adding an existing child to `Controls` again should be harmless, but it's worth checking that the z-order still puts the box above the drawn surface.

Tests should show that GDI handle counts stay flat over many timer ticks and mouse moves. After several re-initialisations there should be exactly one `tsMenu` in `Controls` and no leftover timer firing. Renaming a marker twice in a row, via double-click and via the menu, should show the text box both times, and the visibility handler should run exactly once per change.